The helper that deletes split segments after zipping takes a file count it never uses. The zip step calls it with an odd assignment to a local, `fileCount = 1`, which reads like a bug. I want the parameter and the confusing call cleaned up so the intent is clear.

DeleteSegmentsAfterTheyHaveBeenZipped takes an int fileCount. From its start, it lists every file in GetSplitFileSavePath() and works through them in a ForEach. The part I'm changing never reads the count. The caller, right after invoking Zip through reflection with fileCount and the trimmed password, passes `fileCount = 1`. That assigns 1 to the local fileCount as a side effect and hands that value in. It looks as though the count matters, or as though the local is being reset on purpose, and neither is true.

My plan is to drop the parameter and call the method with no arguments. I'm not giving it a meaningful value, because the deletion goes by what is in the save directory, not by a count. Zip still gets the real fileCount before the call, so that part stays the same. I still need to confirm the rest of the method body doesn't use fileCount and that nothing else calls it. After the change it should still delete every segment in the save path once zipping has finished.